The Live2D models we download and unpack land in the user data folder. The desktop pet's web pages cannot load them from their own host, so downloaded models do not show. The unpacked model packages should live where the pages can reach them from their own origin, so a downloaded model actually displays.

Right now ModelsDirectory combines AppContext.DataPath (the Shared AppContext alias) with "Live2dModels". The download method unpacks each package into a sub-folder named by its MD5 and returns the path of the *.model3.json file. The pages are served from the web assets folder, so a model sitting under the data path is outside their own host and the page cannot fetch it. I move the folder to System.AppContext.BaseDirectory/Assets/Web/Live2dModels. The pages can then request models from the same host with no extra file serving or copying step. With the Shared AppContext alias gone, I write System.AppContext out in full so it is not confused with the domain type.

The MD5 cache check now looks in the new folder. Packages already unpacked under the data path will probably be downloaded again once. The doc comment should say "web folder". Whatever turns the returned model path into a page URL still needs a look, because it will probably need a path relative to the web root. The app also needs write access to the install folder, and that still needs checking. A test should confirm that an unpacked package ends up under Assets/Web/Live2dModels/<md5>. It should also confirm that a second call with the same MD5 skips the download.